The UI tests cannot see what happens when the program sends something to the default browser. Today, "Open in browser" links, the website button and "open in default" for documents all fail under Mono with a Win32Exception, and the tests just assert that failure. We want those tests to run in an environment where handing an address or file to the default browser succeeds. Each test should be able to check exactly which addresses or files were sent, in order, and confirm that the program keeps running afterwards.

The test driver module currently redirects stderr into StdErrFile in its shared constructor, and before each fresh start it deletes db.xml and the log. Nothing sets up a default browser. So any shell open of an address or a file ends in whatever the platform does, and the options tests can only assert that a Win32Exception comes back. That says nothing about which address was meant. The docs test can only check that one particular error message is missing from the log.

Mocking the launching code inside the program would mean changing production code. I would rather put a fake browser at the process boundary. xdg-open falls back to the BROWSER environment variable for things it has no other handler for. So in the constructor I write a tiny shell script that appends its first argument as a line to a browsed.txt file next to the binaries. Then I point BROWSER at "sh" plus the script path, which means the script needs no execute bit. Setting the variable once in the shared constructor should be enough, because child processes inherit it. Whether Mono's Process.Start actually goes through xdg-open here is what the tests will confirm.

The browser runs in a separate process, so its output shows up late. The Browsed(count) helper polls every 100 ms until the file exists with at least count lines, or until a 20-second deadline passes. Then it returns all the lines, or an empty array if the file never appeared. That way an assertion on the exact array catches both missing calls and extra ones. The fresh-start path must also delete the file, just as it deletes the log, so that each test only sees its own launches. The tests should pin the homepage address, the forum address when the checkbox is on, and the PDF path for the docs button. They should also check that both windows are still visible.